The friend captain skill-upgrade test only upgrades the first two skills. The third skill, Veteran, is never upgraded, so a regression in upgrading the last skill slot would go unnoticed. The test should also upgrade Veteran and check its new level and cost text.

The test currently taps the plus button for skill 0 and then for skill 1. After the tap for skill 1 it waits until the skill level changes, advances one frame, and compares the rendered list to "Focus Fire Lv.3 4", "Shield Wall Lv.2 3", "Veteran Lv.1 2". Veteran stays at level 1 the whole time, so nothing covers the path through the third slot's button or its label refresh. I want to tap Plus(2) on the same "anniu/shengji/an1" button, run until skills[2].lv reaches 2, advance one frame, and assert that Skills()[2] reads "Veteran Lv.2 3".

Checking only that one entry is enough here, since the full list was already checked just before. The cleanup at the end resets skills[0].lv and skills[1].lv by hand. It must now also reset skills[2].lv to 1, or later tests will start with Veteran at level 2. The points that the extra upgrade spends come back when the cleanup calls SetIslandSciencePoint.